Only the analytics test's Play helper clears the static list of sounds being held back before the game starts. Other tests that restart the game inside one process can still hit leftover entries and lose sounds. Every restart in the tests should begin with that list empty.

Right now, Play in this test file uses reflection to replace Sounds._currentlyPlaying with a fresh List<Track.Name> before it calls Game.Start. The comment explains the reason: a new process starts with no sound held back for its 0.2 s, but the tests' restart keeps the static list while dropping the tweens that would empty it. The cause is not specific to this file. Any test that restarts through the shared reset helper carries the same stale entries. That helper already clears other static state by reflection, for example PopupQueue._showing and _queue, using a shared flags value. So the Sounds reset belongs there, next to those lines, just before Scenes.Register and the scene load.

Once the reset moves, this file no longer needs System.Reflection, and Play goes straight to Game.Start. The shared helper needs a using for ValviNia.SoundFX. I should check that its flags include NonPublic and Static, and that Play still goes through that helper. Otherwise this test would lose the reset. A test should pin down that a sound can play right after a restart even if the same track was playing just before it.